Date labels for feed items call the date formatter through the Evvevik utility names, while the utility library is now written once under Rds. These calls should reach the single Rds parsing code directly, so item dates keep showing the same way as before with one consistent library behind them.

In this file the two date-text properties, the local-time print and the list label, call Evvevik.Utilities.Parsing.FormatDate. The first converts PubDate to local time and passes true. It falls back to DownloadDate.ToLocalTime(), also with true. The label passes PubDate or DownloadDate unconverted with false, then appends " - " and Parent.Name when Parent is not null. A global alias file now maps the bare name Parsing to Rds.Utilities.Parsing. Evvevik.Utilities is left as an empty namespace that holds no types. So a fully qualified Evvevik.Utilities.Parsing no longer resolves; the alias only covers the unqualified name.

I could drop the qualifier and lean on the global alias. But I would rather name Rds.Utilities.Parsing explicitly so the reference is unambiguous. The arguments, the bool flags and the oContinuation fallback branches stay exactly as they are. Other files, such as FeedItem or LinkFinder, probably contain similar qualified Evvevik calls that need a look. A test should pin down the label text for PubDate, for DownloadDate only, and for an item with and without Parent.